In the search module (Ostatni_Hledani), a search that has started cannot be stopped from the form: the Storno (Stop) buttons do nothing. The form also never tells the user how long the search still has to run. Long searches should be cancellable without losing the results found so far, and the form should show an estimate of the remaining time.

The search loops in this form already check StopHledani and end when it equals 1, keeping the results they have found. Nothing ever sets it, though, because no handler is tied to Stop1 or Stop101. I'll add one Click handler for both buttons that sets StopHledani = 1. I won't tear down the search from the button. The loops already stop cleanly on their own, and stopping them from outside could leave the result list half-written. For the time estimate, Timer1 and TimeStart look like they're already meant for this. Both tabs have their own progress bar and time box, so on each tick I pick the pair by whichever Stop button is enabled.

The estimate is the elapsed time times the ratio of work still to do to work done, (Maximum − Value) / Value. I'll convert it to days, hours, minutes and seconds with PrevTime and show days only when there are any. When Value is 0 I exit early to avoid dividing by zero. The caption goes through Translate, with "Zbývající čas" as the default text. It still needs checking that TimeStart is set and Timer1 is enabled when a search starts, and that the timer stops when it ends. Tests should check that Stop leaves partial results in place, and that the remaining time shows 0 once progress reaches its maximum.